The CompareTo methods in the bestfit alignment classes name the cast comparison object AT2 in AlignByBestfit2D and AT3 in AlignByBestfit3D. The names are cryptic and make the long field-by-field conditions harder to read. They are also inconsistent with the naming being tidied across the dispatcher's other comparison methods and copy constructors. I want these locals given a clear, uniform name that says "the object being compared against", so the equality logic reads at a glance. The comparison behaviour, return values and epsilon handling must stay exactly as they are.

Both CompareTo overrides first defer to base.CompareTo(obj). When that returns 0, they cast obj with `as` into a local and check a chain of fields against it. The 2D version checks axis, autofitConstraint, bestFitMathType, useScaling and scaling for exact equality. It checks offset1, offset2, offset3 and angleOffset within epsilon. The 3D version checks the same kinds of fields, but without axis and with three angle offsets. Both then require the feature lists to have the same count and to match item by item, in order, through each element's CompareTo. The result is 0 or -1, never an ordering.

Nothing is functionally wrong here. The need is readability. AT2 and AT3 say nothing about the role of the variable; they look like type abbreviations with a number attached. In conditions that run to nine or ten clauses, the reader has to keep reminding themselves that AT2 is just the other operand. The constructed-method classes have the same problem with names like constCircle, or line inside ConstructedCurve and ConstructedCone. The Mode copy constructor has cmtObj. I'm renaming all of those to role-based names at the same time, so the comparison code follows one convention.

I'm choosing `other` because it is the conventional name for the right-hand operand in equality and comparison methods. It also works no matter what the concrete type is. A type-specific name such as bestfit2D would just repeat the declared type that sits right beside it. I'm not touching the logic. That rules out switching to pattern matching with `is AlignByBestfit2D other` and collapsing the cast. That change would quietly alter behaviour when obj is null or of a different type. Today, if base.CompareTo returns 0 for a non-matching type, the `as` cast yields null and dereferencing it throws. Keeping the rename purely lexical keeps any such behaviour exactly as it is, and keeps this change easy to review.

Edge cases I need to respect are only about scope. The new name must not shadow a field or parameter already called `other` in these classes. I'll check that in each class before renaming. Every use inside the method has to move with it: the feature-count check and the loop body reference the local too, not just the big condition. The comments describing epsilon-versus-exact semantics stay as they are, because they remain accurate.

Elsewhere, the same rename applies to CircleBestFitMethod, CircleCylinderMethod, CircleConeMethod, ConstructedCurve and ConstructedCone, plus the Mode copy constructor parameter, which becomes source rather than other. In each file, I only swap the identifier. The comparison operators, the < versus > epsilon checks and the return values stay untouched.

Because this is a local rename, the compiler is the main check. Any reference I miss fails to build. Existing tests for these CompareTo methods should still pass unchanged. If coverage is thin, it's worth pinning down a few cases. Identical instances should compare as 0. An offset differing by less than epsilon should still give 0, and one differing by more should give -1. A scaling difference should give -1 even when it is tiny. Feature lists that match but come in a different order should give -1.